Several CommonFunc and DataExchange routines wrap values in explicit casts that add nothing: attribute references cast to DBText, items cast to DBObject, hatches cast to Entity, and FileStreams cast to Stream. These casts clutter code that is already hard to read. The code should read cleanly while keeping exactly the same behaviour.

In the frame-block check, the label text is read through ((DBText)attref).TextString twice. The first read is trimmed and tested for a prefix. The second builds the 图框块命名不规范 error message. An AttributeReference derives from DBText, so TextString is reachable directly and the upcast is redundant. Because it is an upcast to a base class, it cannot fail at runtime, and dropping it changes neither the result nor the exception behaviour. The trimming, the roof-prefix handling and the untrimmed text in the message all stay as they are.

The same redundant pattern shows up in a sibling routine that parses floor numbers, in the hatch code that passes a Hatch as Entity, in XdataTool.GetXdata calls, and in the StreamWriter and StreamReader constructors. I tidy those in the same pass. In the GetXdata and stream-constructor cases I should confirm that no overload would be chosen differently once the cast is gone. Existing behaviour is the test: the same labels should still pass or fail, and the error messages should match word for word.